The static helper in Jalmevik.Space that reports where the program lives is called NoName. It exposes the application directory (ApplicationPath, without a trailing separator) and the running module's file name (ModuleFileName). The name says nothing about what the class does, so anyone reading a call like NoName.ApplicationPath has to open the class to learn what it returns.

Give the class a descriptive name that makes plain it supplies basic application information, and update every caller in the WinPuma service, the ShopExchange tool and the auto-update code. Path and ini-name behaviour must stay exactly as it is.

Today every file that needs the install directory or the executable's base name goes through NoName. This file uses NoName.ModuleFileName as the "oprcode" written into the operation log dictionary. It also uses NoName.ApplicationPath to build the temp folders: "\temp\Mis2Puma\", the per-table dump files, the debug-mode "_sql.sql" traces, and "\temp\Puma2Pos\" plus the pos id. The program entry file builds LogsPath, TempPath and the ini file name from it. ShopExchange uses ModuleFileName to decide whether to filter OPERATOR_PUR by type. The updater builds its zip and ini paths from it. The problem is only the name. Nothing about the class's behaviour needs to change.

I am renaming the class to AppInfo in place, keeping the ApplicationPath and ModuleFileName members and their semantics, and rewriting each reference. One option would leave NoName behind as a forwarding alias or an [Obsolete] shim, but that keeps two names for one thing. Since every caller is in this codebase, a clean rename is simpler. The class stays in Jalmevik.Space, so the existing using directives keep resolving and no import changes are needed. The compiler catches any reference I miss. After the edits I should still search for "NoName" across the project, including files I have not opened, and check nothing refers to it by string through reflection.

The edge cases are all about keeping strings identical. The ShopExchange comparisons against "shopexchange" and "datamove" depend on ModuleFileName returning the same value. The ini, update-zip and log paths are built by concatenating with "\\", so ApplicationPath must still come back without a trailing separator. A test should check that AppInfo.ApplicationPath equals the executable's directory with no trailing slash, and that ModuleFileName matches the expected base name. A build with no remaining NoName references confirms the rename is complete.